The local that holds the base website address is called qfcwebsite, but it is read from the BELRINORWebSite setting. The name points at the wrong site and misleads readers. It should get a neutral name, and the links it builds must stay exactly the same.

Both in the package sheet export and in GetQRCodeString, the base URL comes from the BELRINORWebSite app setting, yet the local that holds it is named qfcwebsite. The name suggests some other site and does not match the setting key. Anyone tracing where the "/App/Package.aspx" or "/App/Product.aspx" links point could wrongly guess a separate configuration is involved. I'm renaming it to a plain website in both places instead of tying it to a brand. A brand-specific name like belrinorWebsite would go stale again if the setting is ever renamed.

This is purely a rename. The format strings, the '|'-joined Data order, and the haizhu/SecurityCode precedence stay as they are. So does the behavior when the setting is missing, where the base is empty and the link starts with "/App/". Existing tests on the generated URLs should pass unchanged. I still need to search the project for any other qfcwebsite locals so the naming stays consistent.